The document conversion routine is littered with locals that capture a method's return value and then never use it: the results of the Aspose `Save` calls, the PDF Focus `ToHtml` and `ToWord` status codes, and the message ID returned when a message is added to the mail store folder. Code analysis flags every one of them, which buries real warnings and makes readers wonder whether a result was meant to be checked. Please clean these up so the routine reads honestly and the analyzers go quiet. Conversion output and the control flow around each call must stay exactly as they are.

The routine branches on `iSavingType`. Many branches build an `Aspose.Words.Document` from `strTreePath`, or take single pages from it with `ExtractPages`, and then save to a path under `picturesExtracted`. Each save is written as `Aspose.Words.Saving.SaveOutputParameters outData = document.Save(...)`, or `document1.Save(...)` in the per-page branches. Nothing ever reads `outData`. The HTML and Word paths through `m_clsPDFFocus` store the result of `ToHtml` or `ToWord` in an `int res` that is also never read. The mail branch stores the result of `folderInfo_Write.AddMessage(msgMapi)` in `strSendFileName` and drops it.

That is the whole problem. Every one of these is a dead assignment. Analyzers report unnecessary value assignments, and the same pattern repeats across more than a dozen branches, so the warning list fills up with noise. Reading the code is also misleading. A local named `res` beside a PDF conversion suggests someone meant to check a status and forgot. `outData` suggests the save parameters matter somewhere further down.

The fix I want is to call each method as a plain statement and discard the result. I could name the discard with `_ =`, but a bare call is how the rest of this file already handles calls whose result it ignores, such as `processPictures(document, @"pictures")` and `m_clsPDFFocus.ClosePdf()`. A bare call fits that style. Turning `res` into a real check on the `ToHtml`/`ToWord` return code is tempting. That would change behaviour, though, because a non-zero code would start doing something it does not do today. It belongs in its own change with its own decision about what failure should mean. The same goes for doing anything with the string that `AddMessage` returns.

The risk is small but worth spelling out. Dropping the assignment does not change evaluation. `Save`, `ToHtml`, `ToWord` and `AddMessage` all still run, still produce their files or store entries, and still throw in the same places. The `try`/`catch` around the RTF saves and the `File.Exists(strPDFOutputFileName) && mFlagExtractPictures` checks that follow the PDF saves stay as they are. The `PageCount > 0` guards before `ToHtml` and `ToWord` stay as well. Each branch declared its own `outData` in its own block, so there was never a name collision to untangle. The removal happens independently in each block. I also need to keep `document1` in the page-extraction branches. It is still used for the save, and only the captured result goes away.

Other files probably carry the same capture-and-ignore pattern around Aspose saves and PDF Focus calls. I will sweep for it so the analyzer output gets clean across the project, not just here. I will also check whether a `using` directive was present only for `SaveOutputParameters`. That seems unlikely, because the type is written fully qualified, but it is cheap to confirm.

For testing, the point to pin down is that output does not change. For each saving type I can exercise (PDF, HTML via PDF, DOCX via PDF, RTF, XPS, MHTML, EMF, the per-page `.doc` and `.html` splits, and DOC), converting a fixed sample document should produce the same set of file names at the same paths under `picturesExtracted` as before, with comparable content. For the mail branch, the folder should still gain one message per run. A build with analyzers on should no longer report unused-value assignments in this routine.